The method that fetches OpView entities by a list of Ids returns incomplete results. When the view cache is on, Ids that are not cached are silently dropped. When caching is off or the caller asks for a fresh database read, the list comes back empty. Callers should always get every requested view. Uncached views should come from the local database and then be cached for later calls.

Today the method only reads ViewDict, and only when ViewCacheEnabled is true and queryDatabase is false. Inside that branch, any Id with no cache entry goes into missingIds, but nothing reads that list afterwards, so those views never reach the result. When the condition is false, nothing happens at all and an empty result is returned. Any caller that turns off caching or asks for a refresh gets nothing back, which is plainly wrong.

The fix stays inside the existing structure. After the cache loop, if missingIds is non-empty, I pass it to the GetView overload that takes an Id array, which probably reads the local database. Each returned OpView goes into ViewDict under its IdView and also into result. For the uncached or refresh case, I return GetView(Ids) directly. I write the cache with the indexer rather than Add, so a duplicate key can't throw. I'm not refreshing ViewDict in the refresh path, which is probably worth a follow-up look. Tests should cover three cases: a mix of cached and uncached Ids, where all views come back and the missing ones get cached; caching off; and queryDatabase true, where both of the last two return the database rows. Result order may change when some Ids were missing.